When a player gives up a guided match, the game-over screen that names its buttons can fail with a NullReferenceException. The guide then cannot go on to the next guided level and the hall. The rematch button should always read its localized text ("再来一局"), and the back button its own, so a new player can finish the guided levels.

In the guided branch of the game-over code, I hide goBack, move reMatch and set its label with GetComponentInChildren<UILabel>(). In the other branch I set both buttons' labels the same way. Unity's plain GetComponentInChildren skips inactive objects. If the overview, a button or its Label child is still inactive at that moment, the call returns null and setting .text throws. Probably the view only gets activated later in its Enter. That would explain why this fails in the guided flow.

Passing true, so inactive children are searched too, fixes both branches and needs no reordering. Activating the view earlier would change when it appears. A null check would hide the error and leave the buttons unnamed. The harness also has to register the reMatch/Label and goBack/Label objects with a UILabel, and room 901 and the guide's hand-slot path need their own fixes. A test should give up the room-900 match and check that the reMatch Label reads "再来一局". It should then play through guide 2 into the hall and check that no NullReferenceException appears.